The KC112 LBS test package files each turn the scenario's GPS time of week into a time of day using a different seconds-per-day constant. This file uses GnssConstants.SecondsInOneDay, and sibling files use Time.SecondsPerDay, DateTimeGps.SecondsOneDay, PositioningTimesHelper.cnSecondsPerDay and others. We want every test case to take the day length from one shared GNSS time source. The calculation should read the same everywhere and cannot drift apart. The cell settings initializers should also be tidied of needless casts.

Right now this test case sets MeasurementSettings.TimeOfDay to the nominal start's GpsTimeOfWeek modulo GnssConstants.SecondsInOneDay. Other test cases in the package do the same arithmetic against their own constants, and one of them casts it to double first. The comments all describe the same rule, for example 200000 s into the week giving 27200 s. So the behaviour is meant to be identical, and only the constant's origin differs. I am moving every file to GnssTime.DaySeconds instead of choosing one of the existing ad hoc constants. That gives a single name under the Lbs technologies namespace. The result depends on DaySeconds still being 86400 and on its type giving the same floating modulo, so I should confirm that before relying on it. A test should pin TimeOfDay for a known week offset, for example 27200 s for 200000 s.

While I'm in the file, the LTE and NR cell settings cast PhysicalCellId with (uint?)0. The property's type probably makes the plain literal convert implicitly, so the cast is noise. The comment about casting the settings to TimeStepCellSettings concerns the entries, not this literal, so it stays valid. The remaining files in the package need the same constant swap, and any leftover old constants can probably go once nothing uses them.